Several test classes each carry their own copy of the reflection code that reads a window's private controls by field name. They also repeat the steps for building the main window without showing it and for shutting it down cleanly. The copies are starting to drift apart, and fixing one means finding all the others. The tests should share one version of each so window tests stay consistent and short.

Right now CoreTests has a private static Get<T> that reads a non-public instance field by reflection. SetupDialogTests has an identical private Get<T>, plus its own MainWindow (new Form1(null), then fetch "Doc") and Close helpers. WindowTests has Find<T>, the same idea under another name with a class constraint. CoreTests' StartOffersTheDevicesAndOpensInAnalysisMode also builds Form1 by hand and sets the private "Quitting" flag inline before Dispose, so the fitter stops the way a real close would stop it. I want one home for all of this. CoreTests already serves as the shared helper class, since the others call CoreTests.NewDoc and FittedSample. So I make Get internal and move MainWindow and Close there as internal statics, keeping their comments. The existing CoreTests test then calls them instead of doing it inline.

After that, the copies in SetupDialogTests and WindowTests go away. Their call sites use CoreTests.Get. I don't add a using static; naming the class is explicit and matches the NewDoc calls. Find's class constraint isn't needed, because Get casts directly. The behaviour has to stay exactly the same: Form1 is never shown (showing it would ask for the serial port), and Quitting is still set before Dispose. No new test is needed. The existing window and dialog tests should still pass, and that proves the shared helpers work.